Simulated screen taps and drags in GameApplication only reach listeners that subscribe through MessageCenter or the OnScreenTap event. UI and gameplay code that listens through EasyTouch never sees them, so scripted or automated input does not drive those parts. Simulated gestures should reach EasyTouch listeners too.

Right now the tap simulation sends "Screen_SimpleTap" through MessageCenter and then invokes OnScreenTap if it has subscribers. The drag simulation interpolates from `from` to `to` over a number of steps with Vector2.Lerp. At each step it sends "Screen_SimpleDrag" with the y coordinate flipped to Screen.height - pos.y. None of this touches HedgehogTeam.EasyTouch, so anything built on EasyTouch gestures ignores simulated input. The fix is to also call EasyTouch's RaiseTap(pos) at the end of the tap path and RaiseDrag(from, to) after the drag loop. I still need to confirm those entry points exist with these signatures.

I raise the drag once with the endpoints rather than once per step, so EasyTouch sees a single gesture instead of many fragments. One thing to check is the coordinate space. The MessageCenter drag messages use the flipped y, but I pass the unflipped `from` and `to`, so I should verify which convention EasyTouch expects. A test should simulate a tap and a drag and assert that EasyTouch subscribers fire once, with the expected positions.